Changing a field on a dispensation entity through its view model does not mark the view model as having unsaved changes. Setting ApprovedBy, ApprovedByUserId, CrewId, DispensationId, DispensationStatusDescription, DispensationStatusId or VesselId only raises property-changed. Editors that depend on the dirty state can miss the edit, so saving or warning about unsaved work can fail. Every entity-backed property setter should update the dirty state, here and in the other view-model bases.

In this view-model base, each property setter copies the value onto Entity and calls RaisePropertyChanged with a lambda for the property. The setter body sits inside an inner block, probably a check that the value has actually changed, so the UI is notified only on a real change. Nothing in these setters touches the dirty state, which is why edits here go untracked. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each of the seven setters. It must sit inside the same guarded block, so that re-setting the same value does not flag the record. I am calling the existing helper instead of setting a dirty flag directly. The name suggests it applies whatever conditions the base already has, perhaps suppressing the flag while an entity is being loaded. I still need to confirm that against its definition.

The same gap exists across many sibling view-model bases (DmId, AfmId, CurId, PosId, EttId and others) and in the wizard's AuxiliaryDetail setter. They all get the identical one-line addition, to keep the pattern uniform. A test should set each property to a new value and check that the view model is dirty. It should also check that assigning the current value, and loading the entity initially, leave it clean. DispensationStatusDescription looks like a display field, so it needs a look whether marking it dirty is really wanted.